When the drawing is shorter than the visible area, recomputing the vertical scroll offset can produce a negative position. The scrollbar then gets a value below zero, which probably raises an error or misplaces the view. The offset should never go below zero.

The code computes the furthest reachable position as max, which is vscroll.Maximum minus vscroll.LargeChange, and then clamps newOffset. It first checks for a value below zero and only in the else branch checks against max. When the content fits inside the viewport, Maximum can be smaller than LargeChange, so max is negative. Any non-negative newOffset then exceeds max and is set to max. That negative number goes straight into vscroll.Value, which is probably below the scrollbar's Minimum and likely throws.

The fix is to apply the upper bound first and the lower bound last, as two separate checks. That way zero always wins when the two limits conflict. A negative newOffset still ends at zero, and a normal overshoot still ends at max. I prefer this to special-casing a negative max, because it keeps one simple clamp. The handling of the display centre after this point stays as it is. A test should use content shorter than the viewport (Maximum below LargeChange) with a positive requested offset. It should check that Value becomes zero and that nothing throws. Normal clamping at both ends should keep working.